The generated field script breaks when a field's initial value contains an apostrophe, a backslash or a line break. Multi-line Data ends the single-quoted initialValue string early or splits it across lines, so the script fails to load. Descriptions with Windows-style CRLF line breaks also keep a stray carriage return. Each field's initial value and description should come out as a valid one-line, single-quoted string, and the text should otherwise be preserved.

Right now the builder writes initialValue as the raw Data, or an empty string if Data is null. Its comment even says apostrophes pass through unchanged. So an apostrophe closes the literal, and a newline from multi-line Data splits it. The description is partly handled: "\n" becomes a space and "'" becomes &apos;. A "\r" is left alone, though, so CRLF text still carries a carriage return inside the literal. For initialValue I escape JavaScript-style and do not reuse the &apos; trick. This is the value the field starts with, and the script would show an entity rather than a real apostrophe. I also keep the line breaks as escaped \r and \n rather than flattening them, so multi-line data round-trips. Backslash has to be escaped first, or the later replacements would get their backslashes doubled.

I could route initialValue through EscapeSpecialCharacters, as the regex does. But I'm not sure what that helper covers for backslashes and newlines, so an inline chain is clearer here. That still needs a look. For the description I collapse "\r\n" into one space before handling lone "\r" and "\n", so CRLF gives one space, not two. The comment about which values get apostrophe escaping has to name the initial value too. Tests should cover null Data, Data with an apostrophe, a backslash, CRLF and a lone LF, and a CRLF description that gives exactly one space.